Replies from the calibrator on the program's own serial port are not assembled reliably. A binary frame that arrives in pieces waits when its last piece is short, and a piece ending in 0x0D can be taken as a text reading. A burst of several text lines does not come out as one record per line. A reading in volts never gets the volt unit. Separately, picking an organisation by name can fail when a grid row has an empty cell. Each reply should be taken once, complete and with the right unit, and the lookup should tolerate empty cells.

Today port_DataReceived sleeps and returns whenever fewer than 5 bytes are waiting, so that short fragments collect in the port's buffer. That works for the start of a reply, but not for its end. If a frame has already begun in _respBuf and only the last byte or two arrive, for example the final 0xAA, the check still holds them back. The reply then stays unfinished until unrelated data turns up. I keep the wait only when no reply has begun. Once _respBuf has content, any tail is read at once. The Mono path in the timer, which calls port_DataReceived by hand, uses the same 5-byte gate. It needs the same allowance, or the tail never reaches the handler there.

The dispatch on _respBuf has a precedence slip. The model-80 test reads as "first byte is 0x20 and last is 0x0A", or simply "last is 0x0D". Any partial binary frame whose current end happens to be 0x0D, such as pressure bytes 42 0D, falls into the text parser. Parenthesising the two end-byte alternatives makes the leading space required in both cases. I prefer that to adding guards elsewhere, because the comment above the test already describes that intent.

The multi-line branch splits records by remembering the last 0x20 and cutting at each 0x0D or 0x0A. With "\r\n" endings both bytes trigger a cut. After the first cut j resets to 0, so the 0x0A produces a second record running from the start of the buffer. Each line is taken once and then again, mixed with earlier lines. Anchoring on the space also breaks for text that contains inner spaces, like a value followed by a unit. I cut only at 0x0A and start each record right after the previous cut, so a record is exactly one line with its terminator. This branch still must sit after the 0x46 and 0x52 branches, since it does not look at the first byte.

In the unit detection, the branch meant for volts tests " mA" a second time. That branch can never fire, because the one before it already matched "mA", so _sigRealUnit never becomes 9. It should look for " V". Ordering matters for the other units, but " V" comes last, so it takes nothing from them. The organisation lookup calls Value.ToString() on grid cells. An empty or new row has a null Value and throws. Convert.ToString turns null into an empty string, which simply does not match.

A test should drive the port with a raw peer and feed a binary pressure frame in three pieces. The first piece ends in 0D, and the last is the single byte AA. Then _pressRealVal should be 35.25 with unit 7. It should send two "\r\n" lines in one burst and see the value of the last line. It should also send " 12.5 V\r" and expect the volt unit.